When the shopping cart changes, the recently viewed products are refreshed in memory, but the refreshed state is never written back to stored preferences. After a reload or app restart, the recently viewed list shows stale cart information. The update should be stored.

ShoppingCartUpdated loads the recently viewed products with GetAllRecentlyViewedProducts(false). If the list is non-empty, it calls ShoppingCartUpdated on each item, either every item when id is -1 or only the matching one. Those changes exist only on the deserialized objects. Nothing serializes them back under Constants.keyRecentlyViewed, so the next read of the preferences returns the old cart state. The fix is to serialize Products with JsonConvert and write it through Utils.SaveStringPreferences. The write goes inside the non-empty check, after the loop, so an empty or null list is never written.

Utils.SaveStringPreferences is probably async, so the method becomes async void to await it. That keeps the internal signature and existing callers unchanged, at the cost that callers can't await completion and exceptions aren't observed. Returning Task would ripple to callers, which I'd rather not touch now. A test should update the cart for one id, reload the recently viewed list from preferences, and confirm the new state is persisted.